The help-request flow for timed order crates looks up social help entries under the wrong request type. While a timed crate is being loaded, the code checks for pending requests, completed requests, and pending requests to cancel, but it does all three under the untimed-order category. As a result, help a player asks for on a timed order probably does not show up as pending or completed, and cannot be cleaned up. Timed-order crates should find and manage their own help requests, kept apart from untimed ones.

In this action, every lookup against `SocialHelpManager` passes the literal "untimed-order" as the request type. Each lookup is keyed by the crate's `TimedOrderCargoModel.OrderSetModel.Id` and `TimedOrderCargoModel.Id`. The affected calls are `GetUsersCompletedRequestEntry` when a crate is selected, `UserHasRequestPending` in `GetDefaultLoadingPanelUIState`, and `GetUsersPendingRequestEntry` just before `DeleteRequest`. The data is all timed-order data, so the type string does not match the model. That looks like a copy from the untimed-order version of this action. Requests are probably stored under "timed-order" when they are created for timed crates, so these lookups miss them. They could also collide with an untimed request that happens to share the same ids.

The fix is to change the type string to "timed-order" at all three call sites, so that the completed, pending, and delete paths agree. Fixing only one would leave the UI state and the cleanup out of step. I could pull the string into a constant, but I keep the change small and consistent with the existing literal style. I still need to check that the code creating the request for timed crates really uses "timed-order". If it uses some other string, the right value is whatever that code writes.

A test should create a pending "timed-order" request for a given order and cargo id. It should then assert that `GetDefaultLoadingPanelUIState` reports the social help state, and that filling or finishing the crate deletes that entry. It should also check that an "untimed-order" request with the same ids is not picked up.